The line-layout code carries needless noise: explicit casts to TextFragment on values that are probably already typed that way, and misspelled names such as "Blanc" and "forground" in the control. This makes the code harder to read and search. I want it tidied up with rendering behaviour left exactly as it is.

In this file, the height calculation loops over fragments twice. First it finds the first fragment whose Metrics.lineSpacingPixels is above 0. Then, from biggestPos + 1 onward, it looks for the fragment with the lowest bottom. Both loops cast each element to TextFragment when reading it. The collection is probably already typed to TextFragment, so the casts add no checking and only clutter the code. I drop them, and the assignments to tf_test and tf_test2 stay the same otherwise. If fragments were still an untyped collection, this would fail to compile, so I need to confirm its declared type first.

This is one part of a wider readability pass. Elsewhere, horizontalBlancSpace, forgroundGradientBrush and originalWrap get corrected names, and a redundant float cast on g.DpiX goes away. Every reference to the renamed fields has to be updated too. None of this should change behaviour, so existing layout and line-height tests should pass unchanged. A useful test would pin the line height for a mix of fragments, including lines where no fragment has a positive line spacing, where the height should be 0.